In the users service proxy, GetClientLatestVersion spells out the full namespace path for ClientReleaseVersionDto twice: once in its return type and once in the Send call. The other setup DTOs are used through using directives. This makes the method harder to read and out of step with the rest of the file. It should read like its neighbours, and its behaviour should not change.

Right now GetClientLatestVersion builds a query that always carries includeInstaller, true or false. It then sends a GET to client-latest-version. The DTO is written as App.Fusion.Dto.Setup.ClientLatestVersions.ClientReleaseVersionDto in both places. The file already has using directives for MiroTro.App.Fusion.Dto.Setup and other DTO namespaces, but not for the ClientLatestVersions sub-namespace, and that gap is probably the only reason for the long form. I will add a using for MiroTro.App.Fusion.Dto.Setup.ClientLatestVersions and shorten both references. I prefer that over a type alias because it matches how the other DTOs in the file are brought in.

One thing to check is whether the new using makes any short name ambiguous, for example if another imported namespace also defines a ClientReleaseVersionDto. If that happens, the build will flag it. The summary comment says the return type is fully qualified, so it will be out of date and should be rewritten or dropped. This is tidying only. The URL, the query and the return type stay the same, so the existing tests for this method should pass as they are. A test asserting the request path and the includeInstaller value for both true and false would lock this in.